The simulated MC01 module prototype has three off-by-one problems. Its memory holds 65535 bytes, so address 0xFFFF cannot be read or written even though it is a valid 16-bit address. The random fill never uses the fourth generator branch. Generated boolean values are always false. The simulator should cover the full address space and produce every value type, including true booleans, so that configurator testing is realistic.

ModulePrototype allocates Memory as a 65535-byte array, which leaves the top address 0xFFFF out of range. For a 16-bit address space the array needs 65536 bytes. The fill loop runs while address is below Memory.Length/2, so enlarging the array also moves that limit from 32767 to 32768. Reads or writes that cross the end still throw.

The other two bugs have one cause: Random.Next treats its upper bound as exclusive. Next(0, 3) only yields 0 to 2, so case 3 in the switch is never picked. I raise the bound to 4 rather than renumbering the cases, because the switch already handles four values. In GenerateBoolValue, Next(Convert.ToByte(false), Convert.ToByte(true)) amounts to Next(0, 1) and always returns 0. I add one to the upper bound and keep the false/true conversion for readability.

The comments describing these bounds need updating too. Any tests that relied on 0xFFFF being out of range or on booleans always being false probably need revisiting. A test should cover three things: reading and writing at 0xFFFF succeeds, an access crossing past 0xFFFF still throws, and over many seeds both boolean values and all four switch branches occur.